The countdown test is hard to follow. It drives frames and collects the countdown text inside a single LINQ expression. That expression hides a side effect behind a fake null check. The test should step through the frames in plain sequential order, so that a reader can see when each sound and each displayed value gets captured.

Right now the test builds `shown` with a `Select` over the frame counts. The lambda appends `Run (frames)` to `sounds` and compares the result to null, purely to force evaluation order. Then it reads `gui.countdownText.text`. That works only because `ToArray` enumerates eagerly and in order, and because a string concatenation is never null. It is a trick, and anyone editing it could easily break the ordering or drop the side effect. I'll replace it with a `foreach` over the same four frame counts. Each pass runs the frames, appends the sound output, and adds the current countdown text to a `List<string>`. That needs `System.Collections.Generic`.

`Assert.Equal` against the string array should still compare element-wise against the list, though it's worth confirming that this xUnit overload accepts the two collection types. The expectations stay the same: "3", "2", "1", "Go!" in order, plus the sound-order regex. Other test harness changes, like the host now logging invocation exceptions, are separate.